The dimension slicer's Vue controller has fallen out of step with the other Vue controllers. They now take the data engine, logger and range parsing from one shared object, but this controller still passes the old context into the range and slicer-type view models. It also names the slicer enums (slicer type, initial selection type and initial selection mode) in a form that no longer resolves. The controller should build again and read slicer appearance, behaviour and query settings from the editor UI exactly as it does today, with no change in behaviour.

Today the controller copies values from the dynamic payloads into `Editor`. It builds a `DimensionSlicerTypeViewModel` from `appearance.slicertype`. It checks the output, activate, initial and query ranges by constructing a `RangeViewModel` with `_ctx` and calling `CheckTypedAddress`. It parses `initialSelectionType` and `initialSelectionMode` with `Enum.ParseEnum`. Every one of those constructors receives `_ctx`. The sibling controllers are moving from `_context` to `dhl`: `dhl.DataEngine`, `dhl.Logger`, and `new RangeViewModel(dhl, true)`. So `RangeViewModel` now takes that object, and this file is probably the one still handing over the old context. I'll switch each of the four `RangeViewModel` constructions and the `DimensionSlicerTypeViewModel` construction to `dhl`. I still need to confirm that `DimensionSlicerTypeViewModel` accepts the same type.

The enum names are the second problem. `DimensionSlicerType`, `InitialSelectionType` and `InitialSelectionMode` are written bare. Elsewhere, `TalmeVio.Model.DimensionSlicer.SetDefaults` shows that `DimensionSlicer` is a model type, so these enums probably sit inside it. I'll write them as `DimensionSlicer.DimensionSlicerType` and so on. Adding a using alias or moving the enums out would also work, but it would touch more code than one controller needs. Inside this class, `DimensionSlicer` as a bare name should bind to the type, because the property of that name belongs to `Editor` and not to the controller. That needs a look all the same, in case a member or namespace called `DimensionSlicer` is in scope here and shadows it.

I'm not changing any behaviour in this pass. The existing comments describe quirks, and I'll leave them intact rather than fix them. The payload key is `slicertype`, while `GetSlicerAppearance` writes `type`. A bad enum name lets `ParseEnum` decide the outcome. `initialSelectionMode` is parsed after the initial range has been applied, so earlier settings are already set when it fails. A missing `playSpeed` becomes 0. Each range is applied only when its flag is on and `range.address` is not null: `UpdateRange`, `HasActivateRangeOnSelection`, `IsInitialRange` or `IsQueryRange`. After the swap, each `CheckTypedAddress` call gets a view model built from `dhl`, and `SetRange(range.Range)` gets whatever that view model produces.

Other files have to move with this one. The other Vue controllers switch their `DataEngine`, `Logger` and `RangeViewModel` uses to `dhl`. The dimension slicer editor view model picks up its default-format setup. The hierarchy controller's `LoadChildren` takes an optional `displayProperty`, and its `SetContext`, `GetCaptionForKpiPart` and `GetRangeVariableJson` calls are adjusted to the signatures they now have. Wherever `dhl` is defined, it has to be reachable from this controller, probably through a shared base class. I haven't confirmed that yet.

A test should send an appearance with a valid `slicertype` and check that `Editor.SlicerType` reflects it. It should send behaviour with valid `initialSelectionType` and `initialSelectionMode` strings and assert both values on `Editor.DimensionSlicer`. For each of the output, activate, initial and query ranges, it should give a typed address with the flag set and check that the range is applied. A null address or a cleared flag should leave the existing range untouched. One more case should fix the order: an invalid `initialSelectionMode` after a valid initial range still leaves that range applied.